This control file in the Common controls library imports many namespaces it never uses: Common.Forms, Model.Core, Model.General, Model.Finanzas, Services.Mentor, Services.Proxies, Obvobex.Core.Messages and Misc.General. That ties the library to code it does not need. It should reference only what it uses, and its grid and Excel export behaviour must stay the same.

The file's using block covers what the control really needs: Altrix Core, Data, Model and Services, plus the Infragistics Excel, grid, toolbar, calc manager and Excel export namespaces. Alongside those sit Common.Forms, Model.Core, Model.General, Model.Finanzas, Services.Mentor, Services.Proxies, Obvobex.Core.Messages, Obvobex.Core.Messages.Data and Misc.General. As far as I can tell nothing in the file resolves a type from them. Each one is probably a needless link to another part of the solution. I want to drop them rather than keep them and carry the references, so that the library only depends on what it actually uses. Several other files in the controls library have the same kind of cleanup.

The risk with removing usings is extension methods and overloads. Misc.General or Model.Core could supply an extension method that a call here binds to. Removing the namespace would then either break the build, which is easy to spot, or make the call silently pick a different overload. I need to check each call site, especially the LINQ and grid helpers. A build of the project must pass. A quick check of grid export to Excel should still produce the same workbook.